The splits table's three columns (split name, delta, time) do not spread across the description box. The delta and time columns sit far to the left, squeezed together near the split name, instead of dividing the table's width into thirds. The columns should start at even thirds of the table's width so the table is readable. A test should guard this.

In ILSplitsTable, COL_XPOS puts SPLIT_ID at `left`, and DELTA and TIME at `left + right_lim * 1/3` and `2/3`. That only works if `left` is zero. `right_lim` is a position, not a width. In the test the box runs from x -800 to 500, and the comment says the table keeps 88% of it, so 1144 wide. That makes `right_lim` probably -800 + 1144 = 344. A third of 344 added to -800 gives about -685, which crowds the columns against the left edge. The fix is to take thirds of the span, `(right_lim - left)`. I keep `left` and `right_lim` as they are, because the SPLIT_ID position and the table's edges are already right. Only the spacing between columns is wrong.

The test should build the real scene path. It sets a mission name in GlobalWork, creates a StartsMover, calls AfterOverworldStarts and then ShowNoSplits for one IL_ID. It then reads the world x of each cell under the "splits_table" object next to the title text. After rounding and sorting, the x values should be exactly -800, -419 and -37. The values are rounded because the thirds of 1144 are not whole numbers.